On the mobile VR viewer there is no way to calibrate the headset lens distortion. The example host builds that viewer's rig as one plain camera, so no stereo eyes exist to distort, and the options panel offers no calibration entry. A mobile VR user whose distortion is drawn in software should be able to open a calibration from the options, adjust the distortion and size, and close it to return to normal view.

Right now the host registers "Actors/ActorCameraDive" as a single node that holds a Camera tagged MainCamera and a VALNODEXCameraDive. Nothing else in the rig can take a lens distortion effect. There is also no prefab for a calibration screen, and the options grid only has LevelLoad, LevelSave and the FPS and fly-mode toggles. The calibration flow probably looks for the rig's left and right eye cameras and a "SpatialUI/BarrelDistortionCalibration" prefab, so both have to exist in the host. I'll move the rig into its own builder. It gets a middle main camera between two eye cameras, and each eye carries a BarrelDistortionEffect that stays disabled until calibration. I'll also register a calibration prefab whose slide bars call the controller's handlers and sit on the BarrelDistortionCalibration layer. Putting both builders in a new partial file keeps the scene setup readable. Inlining them next to the registration would make it longer.

In the options grid I'll add a "BarrelDistortion" button, inactive by default, so that desktop viewers never see it. Something else in the project probably has to turn it on only for MobileVR with software distortion, and I still need to check where that happens. A test should enter as a MobileVR presenter with no loaded VR device. It should check that the button is active and click it. Then it should check that the culling masks are limited to UI plus the calibration layer, that the eye effects are enabled and that movement is locked. Setting the sliders should change FOV_Radians and ZOOM. Closing should destroy the calibration, restore culling masks to -1 and let the actor move again.